The JavaScript context wrapper can't yet run scripts for the transpiler. It has a two-argument SetParameter that forwards to a fuller overload, plus dictionaries for native modules, but nothing that creates the engine, runs a script, reads a global back or tears things down. Callers need to create a context with `new JavascriptContext()`, push values in, run a library script, read results back as plain .NET objects and dispose it. Script errors should surface as JavascriptException, and the context should stay usable after an error.

Right now the class declares `natives` and `nativesBindings` and has the convenience `SetParameter(String, Object)`, which calls a three-argument overload with `SetParameterOptions.None`. Nothing sets up an isolate or a `v8.Context`, and there is no way to run code or read values back. The transpiler needs the full round trip: load a library, set `code`, call into it, read the result object. So the core members have to exist. I want the constructor to create the isolate and context, start the two dictionaries empty, and expose a `SystemConsole` to scripts as `console`, so `console.log` works without extra setup. Console output probably reaches .NET listeners through `MessageEventArgs`.

Each entry point (the full `SetParameter`, `GetParameter`, `Run`) should take the lock with `Enter()` and release it with `Exit(locker)` in a `finally`. That way a throw doesn't leave the isolate locked. The actual conversion work probably belongs in the native `Context` (`SetGlobal`, `GetGlobal`, `Run` with an out complaint string) rather than in this class. For `Run`, I check the complaint after the call and throw `JavascriptException` with that text. This covers both compile errors and runtime throws in one place. Because the throw happens inside the try, the lock is still released. `RegisterModule` only records source in `natives` and is virtual so subclasses can extend it. `DisposeCore` returns early when `mContext` is already null, so a second dispose does nothing. Otherwise it disposes the context before the isolate, nulls both fields and clears `nativesBindings`.

Tests should pin down the transpiler's usage. Objects should come back as `IDictionary<string, object>`, arrays as `object[]` and numbers as doubles. A thrown `Error` should become `JavascriptException` carrying its message, and a syntax error should throw too. After both errors, `Run("1 + 2")` should still return 3.